When a client streams journals, acknowledges each file as soon as it ends and keeps reading, the server never ends the response stream, so the client hangs. The server should finish the stream once every journal is sent and confirmed, and delete the confirmed files.

In the existing test, a `GetJournals` call only yields `j2.txt` and leaves it on disk in the journals folder. The server probably keeps the response stream open until the client completes its request stream, or until the call is cancelled. That works for a client that closes its side early. A natural client does something else: it writes a `GetJournalsRequest` with `FileId` and `FileOK = true` each time it sees `FileEOF`, then waits on `MoveNext`. With the current behaviour that client waits forever. I'd rather have the server track the files it sent and complete the stream once the last one is acknowledged, than require every client to close its request stream.

I need to check several cases. A file acknowledged with `FileOK` false must not be deleted. The client may still close its request stream first, which should keep working. With no journals at all, the stream should probably end right away. The test drives the ack-as-you-go client under a 10-second cancellation token, so a hang shows up as a failure rather than a stuck run. It then asserts that the journals folder is empty.